When no report is requested, the default current-week range is inconsistent. On Monday through Saturday it ends on the following Monday at 00:00, but on a Sunday it ends on that Sunday at 00:00, one day earlier. The same default should give the same week shape whatever day it is opened, so charts and totals line up. The default week should run from Monday to Sunday 00:00 on every day, and the comments describing the range and its span should match.

The default range starts from today at midnight. On Monday through Saturday, start is today plus (1 − DayOfWeek), which lands on Monday, and end is today plus (7 − DayOfWeek) + 1, which lands on the next Monday. The Sunday branch subtracts 6 days to reach Monday and, going by its comment, ends on that same Sunday at 00:00. So the week has one end on six days and a different end on the seventh, and the comments themselves call this out.

The smallest fix is to drop the extra day from the weekday end offset, so it becomes 7 − DayOfWeek. On Monday that is +6 and on Saturday it is +1, both landing on Sunday. The Sunday branch already produces this end, so I leave it alone and make it the reference. Moving Sunday forward to next Monday would also remove the mismatch, but that would change the special case rather than match it. Whether the data query treats the end as inclusive or exclusive probably decides which rows a Sunday 00:00 end includes, and that still needs a look.

The span logic further down computes endDate − startDate and flags "all" when Days is below 1 or above 7. A 6-day week is inside that band, so it stays not "all", but the comment that claimed exactly 7 days must now say 6. A test should fix the date for each weekday and check that start is Monday 00:00, end is Sunday 00:00, and the span is not treated as "all".